Two behaviours of the printing services have no regression tests. First, in a matrix-printer document built page by page, each page must count exactly once, and page-info macros must be filled in with the right page number and total. Second, merging a PDF file document must not leave its temporary merged file on disk after the document is disposed. Both regressions would go unnoticed today.

The builder tests cover merging and building, but nothing checks PageCount after explicit BeginPage/EndPage calls. Nothing checks that ResolvePageInfoMacro passes each occurrence its own page index and the final count. A double-counted page or an off-by-one index would only show up on printed output. I build three fixed pages of width 10 and height 2 with MatrixPrinterDocumentBuilder. Only the first and third carry the "#" macro. The callback formats page + 1 over count, since the page index looks zero-based. I then assert that PageCount is 3 and that the rendered pages read "A 1/3", "B" and "C 3/3", using the existing Pages helper. The untouched middle page also pins that pages without a macro stay as written.

For the PDF side, MergeWith on a file document probably writes the combined output to a temporary file that the document then owns. I capture doc.FileName inside the using block, after merging the second Pdf fixture. Once the block ends I assert that the file no longer exists. That confirms disposal cleans up the merged output rather than leaking one temp file per merge. No production code needs to change for these tests. If either fails, the builder or the dispose path still needs a look.